Homing missile reload-speed skills lose part of their bonus. The percent reload bonus drops any fraction of a second, so 3.5 s at +10% adds nothing instead of 0.35 s. Players should get the full percentage of the reload time, fractions included.

In the stat calculation for HomingMissileWeaponPart, finalCooldownBetweenVolley first gets the flat WeaponMissileReloadSpeedAmount added. Then the percent bonus, finalCooldownBetweenVolley times WeaponMissileReloadSpeedPercent over 100, is cast to int before being added. The cooldown is in seconds with fractions, and the percent share is usually under a second. The cast therefore often wipes out the whole bonus, as the existing comment's own example admits. The cast probably came from copying the range line just above. That cast stays, because finalRange is an int and truncation there is inherent. The cooldown needs no cast.

The fix is to drop the int cast and add the product directly. I keep the order: flat amount first, then the percent applied to that sum. I also rewrite the comment so it describes the new behaviour. If the percent is negative, the result was previously truncated toward zero and will now keep its fraction too. A test should pin 3.5 s with +10% to 3.85 s and check that the range result is unchanged.